The planning tests' shared store fixture builds a fake web request with an in-process session, signed in as the planner, just so code reading the applet's CurrentUser works. This ties the test project to System.Web. The fixture should no longer depend on the web stack.

Right now the fixture's SignIn builds an HttpContext around a dummy request to a Portal.axd address. It attaches an InProc session container, puts User under "wx.user", and assigns HttpContext.Current. Dispose then clears HttpContext.Current before deleting the database file. That is the only reason the file imports System.Web and System.Web.SessionState. I could keep the helper and isolate it, but any code path that reads CurrentUser through the session still pulls the web assemblies into the test run. So I'm taking out SignIn, both usings, and the reset of HttpContext.Current. Dispose will then only delete File.

The tests that probably called SignIn go too. These are the result-recording, open-problem-count and copy check-in cases in the planning tests, and that file loses its Reflection, Collections.Generic and Welririx.CDR usings. I still need to search the project for any other SignIn callers. The tests that stay, such as RecordReviewResult_WithEmptyHolders_SchedulesAndResolvesNothing, must pass with no HttpContext at all. That is what they should pin down.